The model classes can be stored and queried one at a time, but the links between them do not work. A book does not know which user signed it, and a lending does not know its book or its user. Navigating from a lending to its book or user, or from a book to its lendings, should work against the TeachBookManagerModel schema, with the foreign keys filled in on save.

The file holds the hand-kept Entity Framework classes in the TeachBookManagerModel namespace, starting with the TeachBookManagerEntities ObjectContext. Nothing at assembly level declares the relationships, so the runtime probably cannot match navigation properties such as BookOut.BookStore, BookOut.Users or BookStore.Users to associations. The CSDL names the foreign keys FK_BookOut_BookStore, FK_BookOut_Users and FK_BookStore_Users. The runtime also likely needs an assembly-level EdmSchemaAttribute before it will scan the assembly for mapped types. I am declaring one EdmRelationshipAttribute per association at the top of the file. Each gets the model namespace, the association name, the role names as the CSDL has them, One on the principal end and Many on BookOut or BookStore, and true for a foreign-key association, so that uid and the other ids get set from the related entity.

The role names and the relationship name have to match what the navigation properties pass to their RelationshipManager calls. I still need to check those property getters and the EDMX. Tests should save a book whose Users property is set and find the same user id in uid when read back. They should also follow each relationship of a lending through lazy loading in a fresh context.